The rock-break reveal in the egg hatch show does not fit the rest of the hatch sequence. Its painting code still runs on its own separate set of timing, easing, colour and counter helpers, so it is not tied to the hatch timeline that drives the rest of the show. The number of shockwave rings also follows a click counter instead of the pet that hatches. The reveal should run on the same timeline and helpers as the rest of the hatch show, and the ring count should grow with the pet's rarity, so that rarer pets get a bigger reveal.

Right now the burst painter is a private partial class named BurstSeal. It paints a pulsing gold glow from TGlow until the rock is revealed. After the break it paints rays, sparks and rings, a gold dust fan from TC1 that grows from four jets to seven at TC2, and a white flash. Every time-based value comes from its own helpers. fxRp gives the ramps, fxRevealAt() gives the reveal time, fxGold() gives the colour, and QT eases the ring radius. The ring count outside the hold is 1 + Mathf.Min(2, fxTickClick() / 2), which its comment describes as a click count.

The hatch entry point in ChatWindowUI builds the effect object from a class named mz. It fills in the shared fields on that object, such as rnd, parts, chips, dust, shakes, TCrumble, TGlow, TC1 and TC2. Its timeline comment names the reveal moment bql. The burst painting reads those same fields, so it has to be a partial of that class and not a separate BurstSeal. I could keep BurstSeal and add forwarding wrappers, but the short names are unclear and a second name for the same object just splits the code. One class and one set of helpers is simpler.

So I rename the partial to mz and move every call onto the helpers the class already uses. fxRp(now, start, dur) becomes FK with the same argument order, since FK(tt, start, dur) is also how the casting show ramps its values. fxRevealAt() becomes bql() in the glow duration, the ray timer t and the flash timer rt. fxGold() becomes FxGold, which is read as a property and not called. The ring radius easing becomes FOut. I still need to check that FOut has an ease-out shape close to QT's, so the ring grows from 30 to 30 + 150 (or 260 during the hold) at about the same pace.

For the ring count I use bqr(), which by my reading gives the hatched pet's rarity. The integer division stays, so rarity 0–1 gives one ring, 2–3 gives two, and 4 or more is capped at three. The hold case still forces five rings. If bqr() could ever return a negative value, the division would round toward zero, but from -2 downward the count would fall to zero or below. I should also confirm that bqr() is ready while the effect is still running, because the result can arrive after the show has started. I need to update the comment to say rarity instead of clicks.

Other things have to change with this. The other partial files that belong to BurstSeal, including whichever one holds the shared state, must move to the same name, or the build breaks. I also have to search for any leftover calls to fxRp, fxRevealAt, fxGold, fxTickClick or QT, and remove those helpers once nothing uses them. fxHoldColor and fxFellHold stay as they are.

A test should check the ring count for rarities 0, 1, 2, 3, 4 and something higher, expecting 1, 1, 2, 2, 3, 3, and 5 during the hold. It should check that the glow is painted only when now is at or past TGlow and before the reveal, that rays and rings start exactly at bql(), and that the dust fan switches from four jets to seven at TC2.